The task assistant's pane does not fully support drag-and-drop. Dragging groups or tasks to the top level of the tree can't drop them there, and a task file dropped onto the pane isn't imported into the project. Both should work, and an imported file should be able to show in the pane.

The module can already move items under a parent: it hands a MoveTasksOperation with the target index and new parent to OperationManager.DoAsync, so the move joins the undo stack. Nothing takes a top-level drop, and nothing outside the module can import a file, because LoadTaskFile is not reachable for the drop handler or for the new TaskProjectItem. I add MoveStandaloneObjects, which passes a null parent. It picks MoveGroupsOperation when the first dragged item is a TaskAssistantGroupProjectItemViewModel and MoveTasksOperation otherwise. Groups stay ahead of tasks at the top level, so the ordering is probably enforced inside those operations; I still need to check that. An empty selection returns a completed task and does nothing.

The type check looks only at items[0], so a mixed selection depends on the drop handler not producing one. That needs a look. ImportTaskFile is a thin wrapper over LoadTaskFile with the show flag. Tests should cover a group landing before the tasks, a task moving to a top-level index, an empty drop, and import with show set.